In the routine that updates an inventory's state and hands out articles for counting and recounting, the two counters that decide which counting user gets each article are named with single letters. Anyone reading or maintaining the assignment logic has to trace the loop to work out that one tracks the current user's position and the other tracks how many articles that user has received so far. Please give these counters clear, descriptive names so the distribution logic reads on its own, with no change to how articles are assigned or what gets written to the database.

The method first marks the inventory header in PV_INVENTARIO_TOTAL with the new estado and increments conteo. It then walks dtarticulos, updating each detail row's estado from its reconteo column. For articles that need counting, it inserts a row into PV_INVENTARIO_TOTAL_DETALLE_USUARIO for the user in dtusuariosconteo at position u. In one branch that row gets a fixed count number of 2. In the RECONTEO branch it gets the current conteo plus one. After each insert it increments cu, and when cu equals that user's "cantidad" it moves u forward and resets cu to zero. So u is the index of the user who is receiving articles, and cu is how many articles that user has been given so far.

The problem is only readability. With names like u and cu, a reader has to reconstruct this round-robin-by-quota scheme from the arithmetic. The logic is duplicated in two branches, which makes it worse. Anyone changing one branch has to be sure the other still matches, and the cryptic names make that comparison harder than it needs to be.

I'll rename u to indiceUsuario and cu to asignadosUsuario. The code around them is Spanish, with names like dtusuariosconteo, Comillas and cod_inventario, so Spanish names fit. One says it is the user index. The other says it is the number of articles assigned to the current user. I considered pulling the repeated increment-and-advance step into a small helper so the two branches share it. That would change structure, not just names, and would mean passing both counters by reference. It is more than this request needs, and it makes the change harder to check line by line. A straight rename keeps every statement in the same place and the same order.

The rename has to cover every use. That means the declaration, both inserts that read the usuario column, both comparisons against cantidad, and both increment-and-reset blocks. If any occurrence is missed, the build fails, because u and cu stop existing. That makes the rename easy to verify. The SQL text, the use of Comillas, the Convert.ToInt16 on cantidad, and the check that dtusuariosconteo has rows in the first branch all stay exactly as they are. No other file depends on these locals, since they are scoped to this method.

Some edge cases behave the same before and after. If the quotas in cantidad add up to fewer than the number of articles needing a count, the index can run past the last row of dtusuariosconteo. The RECONTEO branch reads that table without checking its row count. Both concerns predate this request and deserve their own look. Mixing a behavior fix into a pure rename would hide it, so I'll raise them separately rather than slip them in here.

For testing, this method writes straight to the database through myCommand, so there is probably no unit-level seam. The useful check is an equivalence one. Run the counting and recounting flows on a known inventory with a few users whose cantidad values split the articles unevenly. Confirm that PV_INVENTARIO_TOTAL_DETALLE_USUARIO ends up with the same user-to-article assignments and count numbers as before. Confirm too that each user receives exactly their quota, in the order the users appear in dtusuariosconteo.